When images are downloaded from object storage, the local save path comes from the last '/'-separated piece of the image's URI. If that piece contains backslashes or directory parts, the file can land in a subfolder or outside the intended download directory. Downloaded files should always be written directly into that directory, under a plain file name.

Two branches build serverPath the same way. Each splits model.ImageUri on '/' only, takes the last element, and joins it to dirUri with a backslash. Splitting on '/' does not remove backslashes, so a value like "a\..\..\x.jpg" survives as the "file name" and Windows path resolution then follows it out of dirUri. I will swap any backslashes in that segment for '/' and pass the result through System.IO.Path.GetFileName, so only the final name component is joined to dirUri. That is simpler and more predictable than checking for ".." or rejecting input. I leave serverFileName alone. It is the URL-decoded segment used as the key for OSSHelper.GetObject, and changing it would change which object is fetched.

Both branches need the identical edit. One edge case still needs a look: a segment ending in a separator gives an empty name, so the path would end up as just dirUri plus a trailing backslash. Tests should check that ordinary names produce the same path as before, and that segments with backslashes or ".." parts resolve to a file directly inside dirUri.